The console's suggestors offer nothing for pickup spawn ids or pickup spawn targets. Both lists are hard-coded empty, even though the pickup registry now records spawned pickups. Anyone typing a pickup command has to know the exact id or prefab/object name. Suggestions should come from what the registry actually holds.

Today QuantumConsoleSuggestionData returns Array.Empty for GetPickupSpawnIds and GetPickupSpawnTargets. A comment groups them with the ability modes and inputs as things the game has no list for. That no longer holds for pickups, because PickupSpawnRegistry exists and can give a snapshot of its entries. The ability lists stay empty, since the commands that used them are still not part of the game. I'll narrow the comment to say only that.

I'm moving the pickup lists into their own partial file rather than filling them in here, so the class has to become partial. The class summary will point readers to the other file. For ids, I'll snapshot with a filter of an empty string and true, which probably means active entries only, and stringify each SpawnId. For targets, I'll take the unfiltered snapshot and offer both PrefabKey and ObjectName, because those are what the filter matches against. Both lists go through the existing Distinct helper, so they come out sorted and without repeats. Tests should check that an empty registry yields empty lists, and that inactive pickups are left out of the ids. They should also check that duplicate names collapse into one entry. I still need to check how Distinct handles null or empty names.